Resuming from the game-over screen restores normal speed and removes the screen, but the player and the gameplay buttons stay hidden. Play cannot really continue. After Resume, the player and the on-screen gameplay controls should be visible again.

Today Start looks up the object tagged "Player" and deactivates it. GenerateFadeIn sets the time scale to 1 and deactivates every active object tagged "GamePlayBtns". BtnPressed_Resume plays the click sound, sets Time.timeScale to 1 and destroys this screen after 0.1 s. Nothing turns the hidden objects back on. I can't find them again at resume time, because FindGameObjectWithTag and FindGameObjectsWithTag only return active objects. So I keep references: the player in a field when Start hides it, and each button in a list as GenerateFadeIn hides it. Resume then reactivates all of them. Later GenerateFadeIn calls find nothing more, so the list holds exactly what was hidden. The loading buttons probably don't need this, since they leave the scene.

The test for Resume should also assert that "Player" and "GamePlayButtons" can be found by name after resume. GameObject.Find only returns active objects, so finding them proves they were reactivated. The test name should mention play.